Only a hand-picked set of popups (loading, waiting, the one- and two-button dialogs, the network error popup, attendance, ranking, dungeon, PvP result and a few others) is kept alive across scene loads. Any other window, such as the shop, can be lost when a stage ends and the Stage scene loads again. Every popup should survive scene changes and keep working, for example staying open and still able to buy.

At boot, SystemMgr builds kKeep, an array of MonoBehaviours that are kept across scene loads. It holds the SingleTon managers plus a fixed list of BaseWindow popups. Any popup missing from that list probably lives only as long as the scene that holds it, which would explain a shop that disappears over a stage end. Adding each missing window to the array would work, but the list would never be complete. Naming a window there also instantiates it at boot. So I want each popup to keep itself alive across loads, probably from the BaseWindow side, which changes with this. kKeep then holds only the managers, and its comment should say that popups keep themselves.

The risky case is a popup that login or a network error needs before any Stage scene exists. Today those are created here at boot, and once they leave the list they are no longer built eagerly. I need to check that NetWorkErrorMgr, LoadingMgr, WaitingMgr and the button dialogs still come into being when asked for and are not left as duplicates after a reload. Tests should cover the shop staying open over a stage end and still buying, and the network error popup appearing and recovering over several server-down rounds.